A comment in the shop scene setup points readers to UIShop.3.cs and UIShop.8.cs, but the partial class files of UIShop have been renamed by what they hold. The pointer should name the current files so readers can find the tab panel logic it describes.

The comment above the setup of shop.m_TapNameText says the tab's name sits in a panel beside an animated background "BG". It cites UIShop.3.cs and UIShop.8.cs as the source. The code builds a "TapName" GameObject as the text's parent and adds an Animation to a "BG" child. The UIShop partial files now have descriptive names, and those numbered names no longer match anything. A reader following the reference ends up nowhere. The renames themselves happen in other files.

I am only changing the comment text, not the setup code. The numbered files map to UIShop.SkillAndComponentLists.cs and UIShop.TabsAndUpdates.cs, in that order. I should check the rest of the project for other comments that still cite the old numbered names, since they probably need the same fix. No test is affected because behaviour stays the same. The check is that the project still builds and that the cited files exist.